When a player watches a rewarded video to revive, the ad request is sent with the 500-coin reward type, not the revive type. The revive ad needs to be requested as its own reward type so the ad network and reporting treat it as a revive.

getFreeRevive mirrors getFreeCoin. It unsubscribes watchAdFreeCoinSuccess and watchAdReviveSuccess, then subscribes watchAdReviveSuccess so the revive handler gets the result. The problem is the call to RiseSdk.Instance.ShowRewardAd, which still passes (int)VideoTypeReward.Get500Coin, probably left over from copying getFreeCoin. The handler wiring is already correct; only the reward type sent to the SDK is wrong. The fix is to pass VideoTypeReward.Revive. I should check that this enum member exists and that whatever the SDK returns for it reaches watchAdReviveSuccess the way the coin id reaches the coin handler.

I'm leaving the subscription order alone. The doc comment should say that the reward type now differs from getFreeCoin, not just the handler. A test could stub the SDK and assert that getFreeRevive requests the Revive id while getFreeCoin still requests Get500Coin.